The video/OSD controls in the grid clip themselves to the visible part of their scrolling container, but on displays scaled above 100% the clip comes out the wrong size and position. Parts that should be visible are cut off, or hidden parts leak over neighbouring content. The visible region needs to match the scroll viewport at any DPI setting, and resizing the control should keep the base class's normal resize handling. The other control with the same clipping logic needs the same fix.

CheckIfClippingIsNeeded builds both rectangles from a screen origin taken with PointToScreen, which returns physical pixels. It then adds ViewportWidth/ViewportHeight or ActualWidth/ActualHeight, which are device-independent units. At 100% scaling the two match. At any other scaling, each rectangle has a pixel origin but a DIP-sized extent, so the intersection is wrong. The clip offset has the same problem: it comes from PointFromScreen, which gives local DIPs, while the size stays in whatever units the intersection used. My fix is to get the far corner of each rectangle with PointToScreen too, so both rectangles are entirely in screen pixels, and to compute the clip offset as the intersection's position minus the OSD window's screen origin. Then offset and size share one unit. Converting every value back to DIPs instead would also work, but the region is probably applied to a native hosted window that works in pixels. I want to check how intersectWindowClipping is consumed before I rely on that. The 1x1 fallback for an empty intersection still uses PointFromScreen. It is a degenerate case, and I am leaving it alone.

OnRenderSizeChanged currently skips the base call, so whatever the base class does on resize never happens. I am restoring that call. The sibling control in SolneDor.Controls has the identical pattern and gets the same two fixes. A test should run at 125% or 150% scaling with the OSD partly scrolled out of view. It should check that the clip's offset and size equal the overlap in pixels, and that a fully hidden control still gets the 1x1 rectangle.